The saving tests cover save, load and fallback, but not two jobs a player reaches from the main menu. The first is the clear-save button, which should wipe progress and restart the game. The second is quitting with back/escape, which should ask for confirmation before it quits. Nothing checks that clearing goes through the "Cobble" scene, removes the local save file, comes back through Bootstrap to the Main Menu, and leaves a fresh profile locally and in the cloud. Nothing checks that "No" keeps the game running and "Yes" quits. Both behaviours should be pinned down through the real booted program.

These tests boot through Boot.Start. That helper now returns the host's HostRunner, which boots the real program, and the helper can take a serverUrl to point the static-data downloader elsewhere. Restart in this file still calls Boot.Start with no arguments and has no way to pass a server URL, so I'm threading an optional serverUrl through it. That way restart scenarios can use a dead port like the fresh boot can. The existing tests keep calling Restart() unchanged.

For clear save, I start from a profile that has coins and has been saved locally and to the cloud. The 1 second run before clicking lets the cloud write settle, so the fresh profile at the end proves the cloud copy was really dropped and not just the local file. I drive the click through runner.Command("click ClearSaveButton") rather than calling the manager directly, because the job is what the menu button does. Right after the click I assert the active scene is "Cobble" and SaveFile is gone. After 3 seconds it should be "Bootstrap". Then "wait 20" should land on "Main Menu" with IsFirstRun true and zero COINS. Checking each scene in turn catches a restart that skips the cobble screen or stalls in Bootstrap.

For quitting, I boot, let the menu settle for 3 seconds, then send "escape". runner.Click("QuitNo") must succeed and runner.Quit must stay false. A second escape followed by "click QuitYes" should set Quit. I assert the command itself returns false there, which I take to mean the runner stops once the program quits. I should double-check that reading against HostRunner.Command. The file's header comment also has to grow to cover clear save and quitting.